After the export service restarts, reading back the MySQL (or SQL Server) settings can fail or come back empty as nothing at all, if config.xml has no entry for that server. This happens when a server was saved without a host name. The settings should instead read back as an empty setting of the right database type. Callers and the UI then see "not configured" rather than crashing.

When the service loads config.xml, it builds ConfigSettings.MySql and ConfigSettings.SqlServer by selecting the first matching element and calling FirstOrDefault. If the element is missing, the setting is null. A MySQL server saved with an empty Hostname is probably not written to the file at all, so after a restart the setting is null. Anything that then reads Hostname or DatabaseType on it probably throws or fails, though I still need to check how GetServerSettings uses the value. I am falling back to a fresh DBSetting with the matching DatabaseType for each server, rather than adding null checks at every consumer. That keeps the type information, and downstream code can treat an empty Hostname as unconfigured.

The restart persistence test should pin this down. It saves MySql with Hostname set to empty, restarts the service, and asserts that GetServerSettings still succeeds and the hostname reads back null or empty. I capture the previous MySql settings first and restore them in the finally block, so the test does not wipe a real configuration. SQL Server gets the same fallback, but the test only exercises MySQL.